Each form that redraws a panel clears the old controls its own way, and the ways disagree. The entry form disposes every label's font, even a font the label only inherits from the panel. All forms should clear panels the same correct way.

Today one form keeps a private ViderCreneau that removes each control, disposes it, and disposes its font only when that font differs from the panel's. The slot calls in another form use the same name, so they probably depend on the same private helper and need a look. The entry form's loop over panel_systeme disposes each control and then, for any Label, disposes ancien.Font. A label with no font of its own returns the panel's font, so this can dispose the panel's font. The match-day loop over tableLayoutPanel1 has its own font and logo handling. I am moving the careful version into the shared static class as ViderConteneur(Control), so a TableLayoutPanel fits as well as a Panel.

Every caller then switches to calculs.ViderConteneur, including the comments that name the old helper. The logo images are not control fonts, so the match-day form still disposes those itself before clearing. A test should check three things. The container ends up empty. An explicitly assigned font is disposed. The container's own font stays usable after clearing.